In StatePatternGuardian's downward ground check, the variable holding the raycast's direction is named as if it were a position. That misleads anyone reading or tuning the ground-ahead detection. It should be named for what it is, and the guardian's behaviour must not change.

The ground-ahead check transforms the local vector (0, -1, 2) into world space with TransformDirection and passes it to Physics.Raycast as the second argument. That argument is the ray's direction, and the origin is eyes.transform.position. Calling the variable rayPosition suggests a point in space, which is wrong. It could lead someone to add an offset to it or compare it against positions. I am renaming it to rayDirection in the declaration and in its one use in the raycast call. The vector, the 1.6 length, myLayerMask and hit3 all stay the same.

A rename like this should leave behaviour unchanged. The groundAhead handling after the hit is out of scope, including the quirk that a hit on another tag keeps the old value. Nothing else should reference this local, but a compile will confirm it. If a test exists, it should only check that groundAhead is set the same way before and after the rename. The CurrentWaypoint rename to moverAI is the same kind of cleanup.